The scripted scene that sets up the base camp for tests still describes a campfire with a bed as the place where the hand sleeps. The camp is a tent, though. Its sleep zone should be a tent-sized volume standing on the ground, so the sleep flow tests exercise the same kind of target players use. After waking, the player should also be back out of the sleep controls.

The camp setup builds a "Camp" object tagged Camp and gives it Outline and look-camera children. It then adds a child called "Bed" tagged SleepZone with a BoxCollider centred at (0, 0.5, 0). No size is set, so the box keeps Unity's default one-metre cube. The comment above it still talks about the campfire and the bed. That volume is small and low compared with a tent, so the test scene models a different target from the real one. I want the sleep zone to be a tent with a 2×2×2 box centred at (0, 1, 0), so it sits on the ground and is about tent height.

I'll create the GameObject and keep the BoxCollider as the returned value. Then I can parent it under the camp and set the centre and size without looking the component up again. The tag stays SleepZone, so anything that finds the sleep target by tag probably needs no change. I'll update the comment to say tent and drop the campfire. For coverage, the wake-up test should also check that once the day has advanced and the camp is gone, ActionMapManager's primary action map is no longer "SleepMap". That catches the player being left stuck in the sleep controls.